Captioning an animated GIF breaks in two ways. Under Mono, every frame after the first is silently dropped. GIF frames also use indexed pixel formats, which GDI+ cannot draw onto, so captioning them fails. Separately, Button2 should open the preview just as Button4 already does. The goal is for every frame to be captioned and encoded, under both .NET and Mono.

In the frame loop, each frame i is selected with bImage.SelectActiveFrame(objDimension, i). The frame is captioned and added to the encoder only when that call returns exactly 0. Under .NET it returns 0 on success. Under Mono it returns the frame's index instead. So frame 0 passes, every later frame is skipped without any error, and the progress bar is forced to full afterwards. That hides the loss. Failures throw rather than return a nonzero status, so I can relax the check to >= 0, which accepts both runtimes. I do not need a platform check. The bigger fault is the pixel format. PreviewGraphic draws straight onto bImage, and GIF frames are indexed, which GDI+ cannot paint on. I will make a new Bitmap from bImage for each frame, which gives a 32-bit copy, then caption that copy and pass the same copy to e1.AddFrame. The caption timing stays i * nDelayMilliSeconds.

Button2 gets the same handler as Button4, so it also shows the preview when previewform is disposed. A test should encode a multi-frame GIF and confirm that the output has the same number of frames as the input, each one captioned. The per-frame copies are probably never disposed, and that is worth checking.